The command that refreshes the shown particulate readings copies every measurement field from the device one by one. The background read loop in the main view model does the same. Keeping both copies in step is error-prone. The refresh should use one shared path, so the two stay consistent.

In the command's else branch I assign MCPM1_0 through MCPM10, NCPM0_5 through NCPM10, and TPS on the view model straight from Device.Measurements, one field at a time. The view model's loop that runs while Device.IsReading copies the same ten values from a local Measurements snapshot. Any new measurement field has to be added in both places, and the two copies can drift. The command also reads Device.Measurements afresh for each field. If the property probably returns a new object per read, one refresh could mix values from different samples.

I'll give the view model one public method, UpdateMeasurements, that takes a single snapshot and sets all ten properties. The loop and this command will both call it. Putting the method on the view model, and not on the command, keeps property writes with the properties they set. The sleep in the loop stays as it is. A test should check that after the command runs, every shown value matches the device's current measurements, including TPS.